The hdmx table handling mishandles record padding. When a font's device records are padded to a size larger than the glyph count plus two, reading goes out of step after the first record. When writing, records are not padded to four-byte alignment as the format expects. Fonts should round-trip correctly.

Today the reader takes the pixel size, the max width and glyphCount width bytes for each record, then moves on to the next record. It ignores recordSize, the size read from the header. When a font pads each record, which is common because records are usually aligned to four bytes, the leftover bytes get read as the start of the next record, and every record after the first is garbage. The writer stores glyphCount + 2 as the record size and emits no padding, so its output records are unaligned.

On read, I'll skip bytes from glyphCount + 2 up to recordSize with single ReadByte calls. That keeps the read position correct without assuming a seekable stream. When recordSize equals glyphCount + 2, the loop does nothing. On write, I'll round glyphCount + 2 up to a multiple of four, store that as the size, and zero-fill each record up to it. A test should read a font with padded records and check that the second record's values are right. A second test should write a table and check that the size field and the stream length are both aligned to four bytes.